In the bubble mini game, each bubble reads the stored high score only once, when it spawns. A bubble spawned earlier can later be pushed and overwrite a higher score already saved by other bubbles with a lower one. The saved high score should never go down.

Right now `BubblegameBubbles` copies "BubblegameHighscore" into its `highscore` field when it spawns. On a pickup it compares `CollectibleGui.currentscore` against that copy, and if the score is higher it starts `Doscore` to rewrite the stored value. Other bubbles may have raised the stored high score in the meantime. In that case an older bubble's copy is stale, so it can think the current score beats the high score and write a smaller number over the saved one. The simplest fix is to read PlayerPrefs again inside the push branch, just before the comparison. A shared static cache is the other option, but re-reading keeps each bubble independent and matches how the value is stored. I'll also update the spawn comment so it says the value is read again on push.

For the test, I keep a handle to `Bubble(0)` from early in the screen test. After the high score reaches 2 and the "High Score:" text shows, I push that old bubble into `PushCollider` again. Then I assert that the stored "BubblegameHighscore" is still 2. Before this fix, the stale copy could let that push overwrite the value.